In automatic folder mode, downloading from an album link whose album name contains a slash or colon creates a folder name with an illegal character. A song with no name crashes the path step. Names should be cleaned the same way in every folder mode.

Today ToPathSegment turns slashes, backslashes and colons into "|" and calls Replace on the value directly, so a null name throws. Its own comment says the pattern branch of GetDownPath later strips "|" from the whole path. The automatic branch, for example with an album search text, probably keeps the "|", which Windows does not accept in a folder name. I could add the same strip to every branch, but it is simpler to have ToPathSegment remove those characters itself and treat null as an empty string. Then "AC/DC" becomes "ACDC" in every mode, and the final regex comment no longer needs to mention "|". The rule that turns dot-only names into underscores stays the same, and an empty string stays empty.

In the download-adding code, the grid row is added before GetDownPath runs. If anything fails after that, the row is left without a matching _list entry. So I add the row only once the TaskInfo is built, right before _list.Add, which keeps their indexes aligned. In the test, I set the album search text and expect "/music/Live 1" for Song(). I also expect a bare SongResult to give "/music" rather than throw.